The element code no longer builds against the updated core element and tool API. The guid collection type, the event-description value and the grid-property refresh call it uses have changed. It needs to compile again without changing how references are refreshed or when grid properties update after an opening changes.

Today UpdateReferences takes a snapshot of ReferencedGuids by calling Clone and casting the result to GuidCollList, then walks that copy. The copy matters because the loop may probably change ReferencedGuids while it runs. With the new API that cast no longer fits, so I build a fresh List<Guid> from ReferencedGuids instead. That keeps the snapshot semantics and does not depend on a Clone overload. In the event handler, BaseObjectEventDescription.Mask is gone and None takes its place. BaseGridProperties now refreshes through UpdateFieldPolys rather than UpdateValues.

I keep the Changed case as it is, and I update its comment to name None. Inside that case the None test is still always false. So a BaseOpening in eventArgs.Data remains the only trigger, which is the same behaviour as today. The other tools in this change move to the renamed Result values at the same time, so other callers of the old names still need a look. A test should confirm two things. UpdateReferences must visit every guid even when the collection is modified during the loop. A Changed event carrying a BaseOpening must still refresh the grid's field polygons.